The private flag in the truck script that tracks whether the criminal cars' colliders have been switched is named `carcooliderscheck`. The name is misspelled and hard to read. It should be renamed to a correctly spelled, camel-cased name that matches the rest of the code. Behaviour must stay the same.

The class declares a private bool `carcooliderscheck` next to `startcheck`, `Carbodies` and `count`. In `wing_open` it is toggled each call, just before every object tagged "CriminalCar" is found and its BoxCollider is set to trigger. The name misspells "collider" and runs all the words together, which makes it hard to spot and easy to mistype. Renaming it to `carCollidersCheck` makes the meaning clear. The field is private, so only this file can reference it. I will rename the declaration and the toggle in `wing_open`, then search the rest of the file for any other reads of the old name, probably in `Update`, so none are left.

This is a rename only, with no change to logic. I leave `startcheck` and `Carbodies` alone to keep the change small. The test is simply that the project compiles and that calling `wing_open` still flips the flag and still sets the criminal cars' colliders to triggers.